Getting off a horse behaves badly in two ways. If another horse stands close by, the same button press that dismounts the player can also put them straight onto that second horse. The player should end up on foot, and any nearby horse should stay idle. Also, after dismounting the player often faces an odd direction instead of the way the exit point, or the horse, is facing. Both problems make riding feel broken when several horses are around, so dismounting should be clean and predictable.

Each horse checks in its update whether it should take a rider. Today that check only asks whether this horse is unridden (inCar false) and whether BtnRide.atck is 1, and then measures the player's distance. It never asks whether the player is already riding something. So when the player presses the ride button to leave one horse, an idle horse within 3 units probably sees the same press in the same frame and mounts the player, depending on update order. CamSrc.PlinCar already tracks whether the player is in a vehicle. Requiring it to be false as well keeps idle horses out of a dismount. I also update the comment so it says the player must be on foot.

The facing bug is in the exit placement. For PlCarExit, PlCarExitB and the fallback beside the horse, the code reads transform.rotation.y, which is the raw y component of a quaternion and not an angle. It then writes that value into the y component of the player's quaternion. The result is a rotation unrelated to the exit's heading. I want the yaw in degrees from rotation.eulerAngles.y, applied through eulerAngles on the new rotation, with the player's current x and z Euler angles kept. I could set player.transform.eulerAngles directly, but keeping the currentRot/newRot shape alters only the broken part and treats all three branches the same way.

Edge cases: eulerAngles come back in the range 0 to 360, so any comparison of yaw has to allow for wrapping. Because the exit point's world rotation is read, the result already includes the horse's own heading, and a child turned 90 degrees locally should leave the player at the horse's yaw plus 90. The fallback branch uses the horse's yaw directly, and the same conversion fixes it. Other callers that use the raw quaternion component may have the same bug and are worth a look, but I leave them alone here.

For tests, the test fixture should turn PlCarExit by 90 degrees on y. The existing dismount test should then also check that the player's yaw equals the horse's yaw plus 90, modulo 360, with a small tolerance. A second test should place two horses close together, mount one, and press ride again. The ridden horse should go back to HorseTag, the idle one should keep HorseTag, and the player should be back on foot.